Every machine test scene currently builds an achievements manager, which it would otherwise only keep from the title scene. The tractor repair test seems to be the reason. The machine tests should run without any achievements setup, and the tractor test should check an ordinary tractor rather than the quest one.

Today `Machines.Open` opens the game scene, puts `SendInfoAnalytics` to sleep, and gives the player and inventory one-element sound arrays. It also creates a GameObject called "AchievementsManager" with an `AchievementsManager` component. Its comment says this object stands in for the achievements kept from the title scene. Every machine test pays for that object. The tractor test is probably the only one that needs it: `Tractor` has an `m_bOldTractorQuest` field, and when that flag is set the tractor likely reports progress to the achievements. I still need to check what the flag gates in `Tractor` to confirm this.

Rather than keep a fake manager for every test, I'll set `m_bOldTractorQuest` to false on the tractor before it is activated. That way the repair-and-drive test covers the plain tractor path. Then I'll drop the manager creation and trim the comment on `Open` to match. I'll also check that no other machine's job reaches the achievements. The tractor test should still pin down the fuel and bolts repair flow, now without an achievements manager in the scene.